The bid entry test classes name their tests and describe themselves by job codes such as B5, B6, B7 and B8, for example B5_AdminLoadsRegisteredClientById, and a class summary ends in "(B5-B8)". Those codes mean nothing to someone reading a test failure or browsing the suite without the list they came from. Test names and summaries should say plainly what behaviour each test checks, with the job-number prefixes dropped. The suite then explains itself, and the names stay readable no matter how the work was once numbered. The test logic stays as it is.

The client-selection test class, BidEntryClientTests, prefixes every test method with a job code. B5 covers loading a registered client by id and the unknown-id message. B6 covers the walk-in client searches. B7 is the external application number length check, and B8 covers the OFS exchange behaviour. The class summary also ends with "(B5-B8)". The bodies already say clearly what they do through helpers like PickClient, WalkinSearch and OpenNewBid. The only thing that ties them to an outside numbering scheme is the prefix. The sibling test classes for rules, submit and opening a new bid follow the same B-number convention, so I'm clearing it out of all of them together.

Most methods just lose the prefix, because what follows already describes the behaviour. B5_AdminLoadsRegisteredClientById becomes AdminLoadsRegisteredClientById, and the B7 and B8 methods are handled the same way. The B6 group needs more care. Three of its names lose context without the prefix: SearchByBeneficiaryIdShowsThatAccountAndItsDP, NoSearchModeClearsTheClientAndOpensManualEntry and PanThatMatchesNoClientSaysSo. On their own they don't say this is the walk-in flow. I'm adding "Walkin" to the front of those three, so they read as walk-in behaviour and sit together in a test list. WalkinClientFoundByPan... already starts with Walkin, so it only drops the prefix. The summary keeps its sentence and drops "(B5-B8)".

I considered other options. One was to keep the codes and explain them in a comment. Another was to move them into xUnit traits. Either way the meaning would still live in a document that readers don't have. Traits would also add attributes that nothing currently filters on. Descriptive names are the simplest fix, and they match how the rest of each name is already written.

Renaming can go wrong in a few ways. No two methods in a class may end up with the same name. Within this class the stripped names stay distinct, and the Walkin prefix keeps them so. Nothing should call these methods by name, because xUnit finds tests by reflection. Still, any CI filter, skip list or documentation that refers to a fully qualified test name with the old prefix would stop matching. That probably needs a grep for "B5_", "B6_" and so on across the repository. The IPO32 in ExternalApplicationNumberOfWrongLengthGivesIPO32 is a message code from the application, not a job number, so it stays.

The same pass covers the other test files. In the rules class summary, the "jobs B2, B3, B4 and B9" wording goes and the list of rules remains. The submit class drops "(B10-B14)" and its B10/B11 prefixes. The new-bid tests drop B1 through B4 and B9. While I'm in the helpers I'm also making some names clearer. The one-letter locals in WebSession.Post and Click become actionUrl, form, button and value. The Query summary now says which database it runs on: the ipo.db of the web application at webRoot. None of this changes behaviour.

No new test is needed, since no behaviour changes. The check is that the suite builds and runs exactly as many tests as before, all with the same results, only under the new names.